The table model classes under Model_2001000.Tables are cluttered. Every column definition wraps its literal values in explicit `(Byte)` and `(Int16)` casts. This makes the long `Columns.Add` lines hard to read and compare across the many attachment tables. Examples are the article, bank, AFJP and accounting-entry attachment tables.

I want these definitions written with plain numeric literals. Each column must keep exactly the same type id, max length and nullability, and the model must still compare equal to the database. This is a readability cleanup and must not change behaviour.

Right now each `ModelColumn` initializer sets `SystemTypeId` with a `(Byte)` cast and `MaxLength` with an `(Int16)` cast, for example `(Byte)167` and `(Int16)255`. The casts suggest the properties are typed as `Byte` and `Int16`. C# already converts a constant int literal implicitly to those types when the value is in range. Every value here is in range: type ids 34, 56, 61 and 167 all fit in a byte, and lengths 4, 8, 16 and 255 fit in a short. So the casts add noise and no meaning. Dropping them across all the generated table classes gives identical values.

The one thing I have to confirm first is the declared type of those two properties. If either one were `object` or some other loose type, removing the cast would store a boxed `int` instead of a `byte` or `short`. Any equality comparison against the values read from the database would then quietly stop matching. I need to check `ModelColumn` before touching the tables. If the properties are `Byte`/`Int16`, or nullable versions of them, the change is purely cosmetic. An out-of-range literal would then still fail at compile time, just as a constant cast to `Byte` or `Int16` does.

I am not widening the properties to `int` instead. That would ripple into every place that compares model columns with database metadata, which is far more than a cleanup warrants. I am also leaving the index definitions and the comments as they are. These files look generated from a common template, so the generator probably needs the same edit, or the casts will come back on the next regeneration; that still needs a look. For testing, the project must build, and a model-versus-database comparison on an up-to-date database should still report no differences for these tables.